The XML doc comments on ColorSchemeType and SeriesGroupType name fields that these structures do not use: Rows, RowCount and Steps/StepCount. The summaries should name the real members so that readers and IntelliSense tooltips describe the structures correctly.

The summary on ColorSchemeType says Rows is Nothing in a new instance and that RowCount and ColumnCount are stored apart from the size of Rows. The summary on SeriesGroupType says StepCount is stored apart from the length of Steps, but its array member is Conditions, an ItemDetailType array. The comments probably come from copying and editing similar structures. For ColorSchemeType the matching names are probably Steps and StepCount, which I still need to check against its field list. For SeriesGroupType they should be Conditions and ConditionCount, and I should confirm a ConditionCount field exists.

This is a comment-only fix, so behaviour stays the same. I am keeping the wording and only swapping in the right member names, which keeps these summaries consistent with the others in the file. No test applies beyond a build. Other structures may have the same copy-paste error and are worth a quick scan, but I am not changing them here.